The endless-runner scene is built the wrong way round. The runner stands on the outside of the turning ring. That means turning right brings rows in from the wrong side, and higher slots stack outward, away from the centre. Grim and the menu's Grim model sit at the old ring centre, and Grim does not trail behind the runner. The mega-point and grim-back collectible copies have no coin materials. With a bigger ring the pace, deadlines and runner width also need retuning. Finally, the program has to find its save and prefs files beside the executable.

Right now the scene builder places the World object at y = -5 with a z rotation of 270, and hangs twenty slots on each column. Each slot's top is 5.95 + 0.5·(n − 1) out from the centre. For column 8, the one under the runner at z = 270, slot 1's platform top lands at y = 0.95. That is where the Lady Runner's feet are, since her box is centred at 1.45 with height 1. So she stands on the outer rim. Higher slots grow outward, and platform widths grow with them, because each width is the 10° arc at that radius (top·0.1745·1.05). Turning right, which lowers z, therefore brings rows in from the left as seen by the player. That is backwards.

I want the runner inside the ring, at its bottom. I move the ring centre to y = 12.95 and make slot 1's distance from the centre 12, with each higher slot 0.5 nearer the centre. Platforms and slot markers then sit at negative local y in their columns. I check column 8 again: 12.95 − 12 − 0.2 is the platform centre, and its top comes to 0.95. So the runner's footing stays at exactly the height it had before, and slot n's top is still 0.5·(n − 1) above slot 1's. Only the direction of curvature and the turning sense flip. The arc-width formula stays the same. Widths now shrink for higher slots, which is right for an inner ring.

I could keep the outer ring and negate the rotation in rotateWorld instead. That fixes the turning direction but not the geometry: higher rows would still fan outward. Moving the centre is the change the layout actually asks for. Everything that assumes the old centre has to move with it. Grim is placed at the ring centre, with its sprite at −11.5 below it so it sits near the running surface. I give it degreesPerGap = −6 so it stands behind the runner rather than ahead. The GrimModel in the menu scene, which is built in another file, moves to 12.95 as well. The generator's own GrimModel prefab is a bare object, so it needs nothing.

The larger radius means the same angular speed covers more ground under the runner. So I probably need slower chunk speeds: Steps(12, 30, 1) down to Steps(8, 48, 1), where the old values ran from Steps(12, 45, 2) to Steps(8, 70, 2). The later grim speeds drop to 1 and 2. I shorten DeadlinePluse and DeadlineMinus from 0.5 to 0.3, and narrow the runner's box from 0.6 to 0.2. The narrower box probably keeps her from catching things in the adjacent columns. All of these are tuning values, and they still need a playtest to confirm.

Separately, only normalFake gets its normalCollectibleTexture and boostCoinTexture set. megaFake and grimFake get a collectibleGoTowardBar with nothing assigned, so they likely show no material when they fly to the bar. I pull the three setups into one small helper so all of them get the coin and boost-coin materials. Outside the scene, Program should set the working directory to AppContext.BaseDirectory. That way save.txt, file.txt and PlayerPrefs resolve beside the program no matter where it is launched from.

A test should pin down four things. First, with the world at z = 270, column 8 slot 1's platform top is at y = 0.95, matching the runner's feet. Second, slot n's top sits 0.5·(n − 1) higher and nearer the centre. Third, Grim and the menu's GrimModel share the world's centre at 12.95, and Grim's degreesPerGap is negative. Fourth, all three fake prefabs carry both materials.